The log processor's IPC listener loop can be taken down by a single bad connection. If a client disconnects early, sends a truncated or malformed frame, or the reply write fails, an exception escapes the accept loop. After that the process no longer answers IPC requests, including the unload/stop request. One failed request should only be logged as a warning, and the listener should keep serving later connections.

Right now the loop accepts a TcpClient inside a using block. It reads an Int32 length and then that many bytes. It pops a UInt16 command with IPCBufferReader. It replies with command + 1 and a status of 0 for SC_UNLOAD_REQUEST, or -1 for anything else. On unload it stops m_listener, sets m_stopEvent and returns. Almost every step can throw: ReadInt32 or ReadBytes on a closed stream, PopUInt16 on a short buffer, and the writes if the peer has already gone. Nothing catches these inside the loop, so one misbehaving client ends the whole listener. I still need to check what sits around the loop to see exactly where such an exception goes.

I'll wrap the per-connection handling in a try/catch inside the using. That way the client is still disposed, the loop moves on to the next AcceptTcpClient, and the failure is logged through Logger.Instance.Warn with the exception attached. I'm not putting the try around AcceptTcpClient itself. Once m_listener.Stop() is called, accept failing is probably the normal way shutdown happens, and I don't want to hide that. The unload path keeps its return inside the try, so a clean stop still exits the loop. There is one edge case. If the reply write throws before the unload branch runs, the stop does not happen. The client gets a warning logged and can simply retry. A test should send a truncated frame, then connect again with a valid unload request and check that it still gets a reply and stops the listener.